Custom properties misbehave outside users, contracts and assets. The placement list offered when creating a property for one object type includes fields from other types; for example, an asset property appears as a placement choice for computers and licences. A property saved without an explicit placement does not reliably show up on a new contract. Drop-down values are not validated on vendors, licences, purchase order lines or applications. Number properties on computers are not enforced or listed. Each object type should see only its own fields, get a sensible default placement, and have its custom property values validated.

Right now, when the custom property service builds an empty edit model, it picks the first tab for TabID but leaves TabPropertyID without a key. A caller that only fills in a resource name and display name therefore saves a property with no anchor field. I want the empty model to default TabPropertyID.Key to the first possible value, the same way TabID already defaults. Then a property "placed by default" on a contract lands somewhere sensible and shows up in the contract's GetCustomProperties keys.

The cross-type leak comes from how UI items are loaded. In both the save path and the edit path, the session's UIItem table is overridden with a table function and then queried with no target filter. Both queries return every type's items, the first ordered by SequenceNumber. I could try to narrow the table functions themselves, but the direct fix is to add a Where on TargetTypeID: objectTypeID in one place, model.TargetTypeID in the other. That keeps the sequence ordering, and an "After Name" asset property can no longer appear among computer or licence placement choices.

The validation gaps look like a mapping problem. The switch that turns a PropertyAdapterEnum adapter type into a target type ID handles Contract as 5, but License, Application and a purchase order line have no cases. PurchaseOrderDetailPropertyAdapter even passes AdapterTypes.User to its base, so its drop-down items would be looked up as target 20, the user properties. I will add a PurchaseOrderDetail member to the adapter enum and switch that adapter to it. I will also map License to 1, Application to 3 and PurchaseOrderDetail to 7, matching the DatabaseTargetType values. The remark on that adapter claiming its properties are target type 20 is wrong and goes. Vendors are a separate case; I probably still need to check how their adapter resolves its target.

Computers and vendors need a different fix. DatabaseTargetType numbers ComputerProperties as 2 and Vendor as 6, but CustomPropertyHelper reads their UI items under the host and publisher target types, 14 and 24. Properties saved under 2 and 6 are therefore never found when a computer or vendor is edited or listed. Renumbering the enum to 14 and 24, with a comment explaining why, is cheaper than teaching the helper a second lookup. Anything that persisted these enum values, or compared them against dbo.TargetType keys, still needs a look.

For edge cases, each new drop-down should refuse a value that is not among its items. A decimal property on a computer should refuse "forty-two" and accept "42", the same as RackUnits on assets. The placement-list filter must not drop the first entry I now rely on as the default key; every type presumably has at least one UI item, but that is worth confirming.

The tests should pin each of these down. A placement-list test saves an asset property "After Name" and checks it is absent from both the computer and the licence placement lists. The drop-down test gets a contract property saved with only names set, which must appear on an empty contract. The same test adds drop-downs on vendor, licence, purchase order line and application, and checks that each rejects an unknown value; that needs the application, licence and purchase order create rights in the request. The decimal test adds a computer number property, saves a computer with 42, and reads 42 back from the CustomProperty_ComplianceComputerTypeProperty_RackSlot column in GetAllComputers. I will pull the refuse-then-accept step into a small shared helper so the asset and computer checks read alike.